Three problems in the masterdata service. Calling the service autocomplete with no search term crashes when it should return results. Every Excel export leaves its temporary file behind on disk. And the import accepts a sheet that lists the same service name twice, even though it should reject it with the "CannotImportDuplicateServices" message.

GetServicesForAutoCompleteAsync calls term.Trim().ToLower() inside the query. A null term therefore throws before the filter can run. I want null to mean "match everything", so I'll coalesce it to an empty string at the top of the method. Rejecting null is the other option, but autocomplete widgets often send nothing at all.

The export writes to filePath and wraps a plain FileStream around it. Nothing deletes that file afterwards, so exports pile up. Opening the stream read-only with FileOptions.DeleteOnClose removes the file once the response stream is disposed, and it needs no separate cleanup step. The shared MasterdataAppService base export has the same leak and needs the same fix.

CheckIfServiceIsDuplicated uses List.Contains. That probably compares references or entity identity, and each row builds a new entity, so duplicates slip through. Comparing by Name catches them.

Tests should cover three things: a null term returns results; the export file is gone after the stream is disposed; and two rows with the same name throw a UserFriendlyException.